The SA300 report test only checks the on-screen row count. Printing the report to PDF is never exercised, and the layout needs system information that the report conditions do not carry today. The test should confirm that the SA300 report produces a correct PDF, including the period-total block.

Today the test opens the SA300 form and calls DisplayView on its ReportController. It then asserts that the ViewDocument's ReportResult holds 4 rows and closes the form. Nothing covers file output. In the SA300 client code, each BESA300Condition is built with Initialize from the amc collection, but SysInfo is never set on it. The report and layout editor probably read SysInfo when they render, so output to a file would likely fail or come out wrong. I am setting condition.SysInfo from base.SysInfo for each condition as it is created. That way every condition carries the information, not just the first one selected.

In the test, I cast the controller to PelrinixReportControllerBase<BESA300Condition> and call OutputToFile with a unique file name in the temp directory. I check the result with the existing Part008aTests.AssertPdf helper. Then I read the text with PdfText.Read and assert it contains "【期間合計】" followed by 10 and 5 on separate lines. That pins down the period totals and not just that a file exists. I delete the file afterwards. A GUID in the name keeps parallel runs from colliding.